The VeriFone XPI driver writes raw track data to the detail log after a card read. It can also fail on signature capture when no usable points come back. Card data should be masked in logs, and an empty signature should not break the transaction flow.

After splitting the card read into data2, the driver logs "Track3 Data: " followed by data2[2] verbatim, so raw track content lands in the Detail log. The same driver already masks E2EE tag DF9015 with PciDss.MaskTrack2, so I'll route this value through that helper too rather than drop the line; the log stays useful for diagnosing reads without exposing the full track. Other logging sites in the driver are getting similar masking in the same pass.

In the signature routine, minX/maxX/minY/maxY are only updated for coordinates below 65535. When every point is a pen-up marker, or there are no points at all, the bounds never move, and the Bitmap width or height comes out zero or negative, which probably throws. I'll check for maxX < minX or maxY < minY before building the bitmap and return PINPadEvent.Success with no image, because an empty signature is not a device error. Tests should confirm the track line is masked and that a signature made only of 65535 points returns Success without an exception.